When running under Mono, a row edited in the custom master-data form can stay unfinished after the user clicks a navigator button. The edit may not be written to the database properly or in time. Clicking any navigator button should finish the current row, just as leaving the form does.

Right now the ItemClicked handler on customBindingNavigator only moves focus to customDataGridView. That works around Mono's BindingNavigator not validating first, so the edited control pushes its value into the binding. But the row itself is still open. Leaving the form already has a handler, CustomForm_Leave, which presumably ends the row. That path never runs when the user just clicks a navigator button and stays on the form. I want the row ended the same way, and the simplest way is to call CustomForm_Leave(null, null) from the same delegate, right after the Focus call. Writing separate end-edit logic would copy the leave handler and could drift from it. I should check that CustomForm_Leave does not rely on its sender or event-args arguments.

The class, salesman, PLU, unit, barcode and dept forms have the same delegate, so each one gets the matching call to its own Leave handler, and the comment changes the same way in all of them. A test should type into a detail control, click a navigator button by raising ItemClicked before the button's Click, close the form, and then read the row back from DORDANOR.mdb.